The custom progress bar misbehaves near its limits and whenever its minimum is not zero. When the remaining room is smaller than a step, stepping or incrementing pushes the value past the maximum, and decrementing pushes it below the minimum. The fill also ignores the minimum: a bar with range 50..150 and value 100 draws as though it were further along. The value should always stay within the range, and the fill should show progress measured from the minimum.

Right now the step-up path checks m_value < m_maximum and then adds m_step with no other check. The step-down path, and the paths that increment or decrement by a given amount, work the same way. The guard only stops changes that start at the boundary, so a value one below the maximum with a step of ten ends nine past it. I keep the existing guard and its else branch, which per the comments still raise the event and repaint. The change is to clamp the result with Math.Min against m_maximum, or Math.Max against m_minimum. Rejecting the step outright would be the other option, but that would leave the bar stuck short of full.

Painting has a matching flaw. It skips the fill when m_value is 0 and scales Width * m_value over the range. That is only correct when the minimum is 0. The skip test becomes m_value != m_minimum, and the width becomes Width * (m_value - m_minimum) / (m_maximum - m_minimum). The empty-range check that prevents division by zero stays as it is. The comment examples need updating too: Width 150 with value 100 in 50..150 should give 75. Small values that round down to zero width are still handled by the existing zero-width path.

Tests should cover a step that would overshoot the maximum, a decrement that would undershoot the minimum, and a value already at a limit, which must stay put while the event still fires. They should also check the fill width for a nonzero minimum, and that no fill is drawn at the minimum.